A Windows session that asks for a project's token usage with an empty distro string instead of null gets no project. The empty string is taken as a WSL distribution name, so nothing matches. An empty distro should mean Windows, the same as null, both for the lookup and in the "no project" message.

Right now ProjectLookup.Find picks the message source with `distro ?? WindowsSource`. Only a null distro becomes the Windows source. An empty string passes through and is compared against message sources as if it were a WSL distro name, which probably matches nothing, so the lookup fails. NoProjectMessage has the same gap. With an empty distro it still appends " in the WSL distribution " followed by nothing, which reads oddly. Callers such as an MCP client on Windows can plausibly send "" rather than omitting the field, so I treat null and empty the same with string.IsNullOrEmpty in both places. I could normalise the empty string to null at each caller instead, but handling it at this one lookup point covers every caller.

Whitespace-only strings stay as they are. I don't want to guess at those. The TokenQuery doc for the distro parameter should now say "null or empty on Windows". The test should run TokenQuery with "" for the Windows project folder and get the same main output as the null case.